The paint code creates GDI+ brushes and fonts on every repaint and never releases them. This lets GDI handles pile up while the window manager redraws panels, which risks exhaustion and slowdowns in a long-running session. Each paint should release whatever drawing objects it creates.

In the per-panel paint loop I create a SolidBrush from windowColor to fill the panel polygon from getPanelPolygonLS. I then build a new Tahoma 9pt bold Font inline inside the DrawString call that labels each panel with a letter taken from panelsOrder. Neither object is ever disposed. Because this runs once per panel on every paint, the unmanaged handles sit waiting for finalization. The same pattern appears across the other paint routines I'm cleaning up.

I'll dispose the brush right after FillPolygon. I'll also pull the font into a local so I can dispose it after DrawString. Brushes.Black is a shared stock brush, so it must stay undisposed. A using block or caching one font for the whole loop would also work. Explicit Dispose calls keep this consistent with the rest of the cleanup and leave the structure alone. There is no clean unit test for this. The check is that repeated repaints leave the process GDI object count flat while the rendered panels and letters look unchanged.